J59_SceneChecksFollowTheStreamedNpcs fails when an earlier test in the same scene has reconnected the client. The reconnect drops the client-only NPCs, so the test's lookup for the client-only 20002 guard finds nothing. The test should pass whatever ran before it in the scene.

Right now the test takes the LocalUnitObject with ConfigId 20002 from UnitObjectManager's children with Single. Then it checks that the streamed Npc2 is the nearest unit with that config id. Single throws if there isn't exactly one match. After an earlier test drops the clients in the same scene, the client-only NPCs are gone, and nothing in this test brings them back. The scene's Init would normally create them, but the scene isn't re-entered here.

I could reload the scene, but that is heavy and would disturb the streamed units the test relies on. I'll guard instead. If no 20002 LocalUnitObject exists, I call ClientCreateNpcManager.Instance.CreateSceneClientCreateNpc(10610000), which is what Init does. If the guard is still there, I leave it alone so Single doesn't meet a duplicate. The nearest-unit assertion still has to hold once the guard has been recreated.